The movie player ActiveX wrapper raises its events through a set of internal RaiseOn… methods. Each one checks the event's delegate field for null and then reads the field a second time to invoke it. If a subscriber detaches between the check and the call, for example from another thread, the invocation can throw a NullReferenceException. This can crash the host application during mouse, keyboard, playback or streaming notifications. Every one of these raise methods should tolerate handlers being removed at any moment and still behave the same when handlers are attached.

Every internal raise method in the AxMOVIEPLAYERLib wrapper follows the same shape. It tests a private delegate field such as onClickEvent, onMouseMoveEvent or onOnStreamingStatus against null, and if the field is non-null it calls that field directly with sender and e. The field is read twice, once for the test and once for the call. The backing fields are probably updated by the event add and remove accessors. If an unsubscribe lands between the two reads and removes the last handler, the field becomes null and the call dereferences null. That is a small race window, but a real one. COM control events and UI code often run on different threads, so it can happen.

The fix is to read the field once into a local variable of the exact delegate type, test that local, and invoke the local. A delegate is immutable, so the local keeps whatever invocation list existed at the moment it was read, whatever later subscribe or unsubscribe calls do to the field. I use the concrete delegate type for each local. That means EventHandler for click, double-click, mouse enter and leave, completion and selection-rectangle events. For the others it means the matching _DMoviePlayerEvents_…EventHandler type, such as _DMoviePlayerEvents_FullScreenKeyDownEventHandler or _DMoviePlayerEvents_OnStreamingErrorMsgEventHandler. That way the invocation signature stays identical and nothing needs a cast.

I consider the null-conditional form, which invokes the field through ?.Invoke. It is more compact, but it depends on the language version the project compiles with, and I have not confirmed that yet. The explicit local copy works on any compiler and keeps the existing if-block layout, so it fits the surrounding code. Another option is locking around the invocation. I reject it, because holding a lock while calling user handlers invites deadlocks, and the snapshot is all that is needed.

There is one edge case I accept as inherent. A handler that is unsubscribed just after the snapshot may still be called once. That is the standard trade-off of this pattern, and it is better than a crash. Behaviour in the normal case does not change: same sender, same event args object, same order of handlers. Handlers that throw still propagate their exceptions to the caller as before.

I apply the same treatment to all fifteen raise methods: click, double-click, both full-screen key events, the five mouse events, completed, playing, the three streaming events and selection-rect drawn. Leaving even one in the old form would keep the race alive for that event. Nothing outside these methods needs to change, since the public event signatures and the callers of the raise methods stay as they are. I should still check whether anything elsewhere in the file invokes these fields directly and would need the same fix.

For a test, I would confirm that each raise method does nothing and does not throw when no handler is attached. I would also check that an attached handler receives the exact sender and args. A stress test would subscribe and unsubscribe a handler in a tight loop on one thread while another thread calls a raise method repeatedly, and it should finish without a NullReferenceException. Such a race test is not deterministic, so the null and pass-through checks should carry most of the weight.